In the GetSharedGroupData actions, leaving the keys array empty should fetch all of the group's data. Today an empty keys list is probably sent as an empty list, which can ask for nothing instead of everything. Empty keys should request all data.

The action probably builds the request's Keys from keys.Values whether or not it holds anything. An empty FsmArray would then become an empty list rather than null. PlayFab treats a missing Keys as "return all keys", but an empty list may not be read that way. So when the designer leaves the field blank, the request should carry null. When keys are given, they should still pass through as before. The same fix probably belongs in both the client and the server-side variants, since the client test is being updated to match. I still need to check each action's request-building code.

In the existing test, I'll reuse the same action after the main assertions. I'll set keys.Values to an empty string array and call again. The request handler asserts that Keys is null and answers with an empty Data dictionary, so the success path still runs without a null result.